The database source selection dialog can crash or leave things in a bad state. When no source is selected yet, filling the dropdown can throw a null reference. When looking up a typed server:database entry fails, the exception escapes instead of showing a friendly message. Reading saved user names also asks for more registry access than it needs, and registry keys are left open. The dialog should handle these cases gracefully.

When the dialog fills cbDBSource, it loops over m_DBSourceList and compares each DBSourceCode with m_source.DBSourceCode. m_source can be null, for example on first use when nothing has been chosen, and then the comparison throws. I'll guard the comparison with a null check so the loop simply finds no match. When parsing the text the user typed, GetDBSource(serverNameorIP, dbName) is called bare. If it throws, probably from a connection or lookup failure, the exception leaves the handler. I'll catch it locally, show the message in a MessageBox titled "提示", and return, which matches the existing error-feedback style. Returning right away avoids falling through to the m_source == null branch with a stale value.

On the registry side, the method that writes a user's source code and the one that lists user names under SOFTWARE\Belneza\<code> never close their RegistryKey. I'll call rk.Close() once the work is done. I'm not rewriting these blocks around using, to keep the change small. The reader only reads value names, so it should open the key with writable set to false. Under HKLM, asking for write access can fail for non-admin users, and the surrounding catch would then hide the user list. A test should cover a null m_source while the list loads, a GetDBSource failure, and a non-admin read of the user list.